The client's audio routing contracts no longer match what the room service sends. Routing descriptions, configurations, nodes, channels and input/output groups are still declared under the old audio routing and interpretation data namespaces, with underscore-style member names and plain string states and types. The service now publishes these under the audio routing models namespace, with different member names and typed values. As a result, routing configurations and node states probably deserialize into empty or default objects. The client contracts need to match the current service schema so routing data arrives intact.

Today this file declares AudioRoutingDescription, AudioRoutingConfiguration, AudioRoutingNode, AudioRoutingInputGroup, AudioRoutingOutputGroup, AudioRoutingInput and AudioRoutingOutput under the CoCon.AudioRouting.Data contract namespace. Channel sits under CoCon.Interpretation.Data. Their members follow the old naming: Predefined, Locked, Multiple_floors, Interpreter_floor, Inp_grps, Out_grps, Seat_id, Grp and Gain. State on a node and Type on a group are strings. Channel carries interpretation fields such as Language, Disp_txt, Booths, Autofloor and Recording. Meanwhile AudioInput and AudioOutput are already declared in this file under CoCon.AudioRouting.Models, so the file mixes two schemas.

The cause is that DataContractSerializer matches on the exact contract name, namespace and member name. If the service sends an element in the Models namespace, the client contract declared in the Data namespace will not bind to it. Members whose names have changed are skipped without error because none of them are marked required. Nothing throws, so the symptom is quiet: configurations with no groups or channels, nodes with default state, and flags that are always false.

I will align each type with the service's current shape rather than add adapters or keep both namespaces. The input and output groups become AudioInputGroup and AudioOutputGroup, and they hold the existing AudioInput and AudioOutput types. That makes the older AudioRoutingInput and AudioRoutingOutput classes obsolete, so I will delete them instead of keeping dead contracts. Group Type and node State become enums: AudioInputGroupType, AudioOutputGroupType and AudioRoutingNodeState. A node's gain becomes MixValue, and its group reference becomes AudioInputGroupName. Channel moves into the audio routing models and now describes routing only: a Name, its InputNodes, and the names of the OutputGroups it feeds. The interpretation side is getting its own channel contract for language data, so this type no longer needs to carry those fields. On AudioRoutingConfiguration I will also place the boolean flags after the collections. That reordering has no effect on the wire, because without explicit Order values the serializer orders members alphabetically.

There are edge cases to check. First, I need to confirm that the three enums are declared somewhere in this service's namespace with member names the service actually emits. Deserializing an enum value the client does not know fails hard, whereas a string would simply carry it through. I should check the service's values rather than guess them. Second, the header comment listing namespaces has to drop CoCon.AudioRouting.Data and CoCon.Interpretation.Data. After this change, no contract in this file uses either of them.

Other code also has to follow. The event publisher service keeps its own copy of AudioRoutingNode, and that copy needs the same namespace and member changes or routing events will arrive empty. The interpretation contracts move to CoCon.Interpretation.Models at the same time. Any client code that reads Inp_grps, Out_grps, Predefined, Locked, Gain, Grp, or string-valued State and Type will stop compiling. Each of those call sites needs a look, especially anywhere that compared State against literal strings.

A test should take a sample AudioRoutingConfiguration payload in the Models namespace and deserialize it. It should then assert that InputGroups, OutputGroups and Channels are populated, including nested AudioInput entries and a channel's InputNodes with their State, MixValue, IsLocked and AudioInputGroupName. The four Is flags should be checked as well. A round-trip serialization should produce the expected element names and namespace, and an unknown enum value should show the failure mode explicitly.